The Bamboo TreeView web part handler in the presentation publisher disposes the web part it is handed while it is reading or setting the list name. Later code that still relies on that web part then works on a disposed object. The handler should use the web part without destroying it.

In both places, the handler casts WebPart to Bamboo.WebParts.TreeView inside a using block. The first is where it reads ListName when the property bag contains "ListName". The second is where it builds a ReplicatorListEntity for ppListName. The using block calls Dispose on the web part when the block ends. The handler does not own that object. It belongs to whatever hands WebPart over, and that code probably goes on using it, for example to save properties or keep the web part manager working. So disposing it here is wrong.

The smallest fix is to keep the cast in a plain local variable and leave the braces as an ordinary scope block. The body stays the same and the web part is never disposed. I could wrap the cast in try/finally without disposing, but that adds nothing. A test should run both paths and then check that the WebPart is still usable, including any later save or export done by the caller.